Every query evaluator in the QueryEvaluators namespace, such as SQL_DEL0304, spells out its base class by its full PetaPoco path. That ties each class to one data-access backend and clutters the declarations. They should name the base simply as QueryEvaluator, so the backend can be chosen in one place.

SQL_DEL0304 deletes one lane of a heat. It matches the heat's five keys plus LANE. Today it derives from Core.DataAccess.PetaPoco.QueryEvaluator, fully qualified, and the many sibling evaluators (SQL_DEL0601, SQL_DEL0f04, SQL_CRT0116 and others) repeat that qualification. I want each class to inherit from a plain QueryEvaluator. The name then resolves through the namespace, or through a using directive at the top of the file. Qualifying with a different path in every file would keep the same coupling, so that is not the way to go. The Id, Query text and parameters stay exactly as they are.

This only works if QueryEvaluator resolves without ambiguity in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. I still need to check whether an alias, a using directive or a local base type exists or has to be added. That base must still expose the abstract Id and Query members these overrides rely on. The change has to cover every evaluator consistently. A build is the main check, but a test should confirm SQL_DEL0304 still reports its Id and the unchanged DELETE statement through the base type.